When a Dramatic sim gets kissed, their joyous-crying reaction is aimed at themselves rather than at the sim who kissed them. Separately, the relationship update for an offscreen partner can hit a missing record for the kissing sim. The reaction should face the actor, and the update should stop cleanly when the actor has no mini description.

In the kiss outcome handling, when the target has the Dramatic trait, `target.PlayReaction(ReactionTypes.JoyousCrying, ...)` passes `target` as the reaction's focus. The sim ends up reacting to itself, when the reaction should be directed at `actor`, the sim who kissed them. The fix is to pass `actor` as that argument. The priority stays High and the speed stays NowOrLater.

Further down, when a partner's `MiniSimDescription` is found, the code looks up `actorMSD` with `MiniSimDescription.Find` on the actor's id. It then uses it right away in `partnerMSD.GetMiniRelationship(actorMSD)` and in later relationship work. `Find` can probably return null for a sim without a mini record. I'd rather return early than build relationships around a null, because the rest of that block depends on the actor's record. Returning is fine only if nothing after this block in the method still needs to run; that needs a look. A test should check two things: a Dramatic target's reaction points at the kisser, and the offscreen-partner path with no actor record exits without throwing.